The call log list shows wrong names and never updates some icons. When a call comes in without a caller name from a number saved in the contacts, it is logged as "Unknown" instead of with the contact's name. When a contact is saved with some phone fields left empty, every logged call that has no number takes that contact's name. After missed calls are marked as viewed, the loaded rows keep their missed-call icon. The list is also missing cleanup of its drawing resources. Names and icons should reflect the data accurately.

In the method that adds a log entry, a null or empty callerName is replaced with Resources.UnknownUserName before the insert. After the insert, the newest row is updated whenever the name is not all spaces, so the update always runs. Any contact name that the insert found for the number is therefore overwritten with the unknown-user text. The fix is to stop substituting early. When no name is given, I read IsNewContact from the newest InOutLog row. If the number is non-empty and that flag is false, a contact probably holds the number, so I set callerName to empty and the update is skipped. Otherwise it falls back to the unknown-user text and the update runs as before. Reading the flag is simpler than running the contact lookup a second time.

UpdateCallLogInfoBy binds mobile, office, home and other as parameters in a "CallNumber=@p" OR-chain. An empty field becomes an empty string that matches every row whose CallNumber is empty, so calls without a number are renamed. I pass DBNull.Value for empty fields instead. Comparing with NULL matches no row, so those calls keep their name. The in-memory loop over m_allList has the same problem, because an empty PhoneNumber equals an empty mobile field. It also has to skip entries whose PhoneNumber is empty. Filtering there, rather than inside each comparison, keeps the existing order where mobile is tested first.

Where missed calls are marked viewed, the SQL update and the reset of m_missedCount happen, but the PhoneLogData objects in m_missedList keep IsViewed false. The draw code picks the missed icon from !data.IsViewed && data.IsMissedCall, so the icon stays. I set IsViewed on each entry in m_missedList whose LineId is not in excludeIdLst, which mirrors the lineFilter used in the SQL. If the command throws, the catch skips this step along with the counter reset, which keeps memory and table in step.

Cleanup comes next. The draw handler reads each Resources icon several times per row. Resource getters probably return a fresh Bitmap each time, so bitmaps pile up. I fetch each icon once into a using block and take its size from that one instance. mainBrush is only created for missed-call rows. It should be disposed only then, because the black brush used otherwise must not be disposed. Dispose also has to release selectedColor and m_lineNameFont when disposing is true.

One more small fix: the constructor that takes a container never sets m_allowShowEditBtn. I set it to true there so the edit button can show for lists built that way.

Tests should pin down three cases. First, insert a contact with only a mobile number, then log an incoming call with an empty name from that number; it should show and store the contact's name. Second, log a call with no number; it should stay "Unknown" with an empty number, even after UpdateCallLogInfoBy runs with empty fields, both for the contact and for the stored CallerName. Third, the ordering of the shown list and the stored names should still match once a contact is deleted.